The social manager's invite method is spelled "ReuqestInvitableFriends", which is easy to mistype and hard to search for. It is being renamed to RequestInvitableFriends as part of a naming cleanup. The tanks controller's invite button must keep working after the rename.

OnInviteClicked forwards to social.ReuqestInvitableFriends(). The social manager's method is being renamed to the correctly spelled RequestInvitableFriends as part of a wider pass that also replaces vague local names such as _userLoggin and obj. Once that rename lands, this call no longer compiles, so it has to be updated at the same time. I'll search the whole project for any other callers of the misspelled name, including inspector-wired UnityEvents that reference it by string.

While I'm in this file, the avatar callback builds a sprite with Sprite.Create(tex as Texture2D, …). The cast is probably redundant because tex is already a Texture2D, so I'll drop it. If tex were typed more loosely, the build would catch that. Neither edit changes behaviour. The check is simply that the project compiles and that pressing the invite button still opens the Facebook request dialog.